When a test plan closes, this view model stays subscribed to the DC save event on the static EventsHandler, so a closed plan can still react to later saves. Separately, the "Loading ..." busy indicator shown when the view model loads never turns off, leaving the UI looking busy. Closing should fully detach the view model, and loading should always clear the indicator, even when loading fails.

InitializeData subscribes to OnChanged, OnTPClosed and OnDCSave on the static EventsHandler, but UnInitializeData only unsubscribes the first two. Its doc comment even says OnDCSave is left attached. Because EventsHandler is static, that leftover delegate probably keeps the view model alive after the plan closes and lets EventsHandler_OnDCSave run for a plan that is no longer open, and it would run again if the same instance initializes twice. The fix is to unsubscribe OnDCSave alongside the others and update the comment to say every subscription from InitializeData is removed.

OnViewModelLoaded turns on the busy indicator at the start and nothing in the method turns it off. Its try block ends in an empty catch that swallows exceptions, so clearing the indicator only at the end of the try would still miss the failure path. I'm adding a finally that calls SetBusyIndicator(false), which covers both success and swallowed errors. One thing to check is whether code outside this method also turns the indicator off after load. A test should confirm the indicator is off after a load that throws, and that EventsHandler_OnDCSave is no longer called once UnInitializeData has run.